The UI test helper that drives the file dialog sometimes fails on Mono. If the dialog opens in a folder that no longer exists, Mono refuses both Open and Save and shows a message box, and the test stalls. The helper should work whatever folder the dialog opens in.

Right now the `File(path)` helper finds the plain ComboBox whose text does not contain "*.", which is the filename box rather than the filter box. It puts the path there and then presses the Open or Save button. It never checks which folder the dialog stands in. Mono's file dialog refuses both buttons with a message box while its current folder is gone, which probably happens when an earlier test deleted its temporary directory. So the click never goes through.

The fix is to move the dialog to a folder that surely exists before typing the path. The home folder, reached through the "Personal" shortcut control, fits. That control's click handler is not public, so I call `Control.OnClick` through reflection. `PerformClick` is not defined on `Control`, so it cannot be used here. The helper now depends on a control with the text "Personal" existing, and `First` throws if it is absent. That makes the helper Mono-specific, and the doc comment should say so. A test should open the dialog after its last folder was deleted and check that saving to a full path still succeeds.